The serialized action wrappers such as SerializedRunPostCostBattleTriggers still point at the Soldedex namespace for the game types they use: their base SerializedAction, the Action and Match types in GenAction, and the EntityID used by the attacker, defender and clearing ID properties. The underlying game types now live under Canis, so these references no longer match and the wrappers cannot bind to the real base class or return the right wrapper types. All of these references need to move to Canis, consistently across the action wrappers, with no change in behaviour.

Right now SerializedRunPostCostBattleTriggers derives from Soldedex.actions.serialized.SerializedAction. It overrides GenAction with a signature that takes a global::Soldedex.Match and returns a global::Soldedex.actions.Action. It also exposes AttackerID, DefenderID and ClearingID as global::Soldedex.utils.ids.EntityID. Each getter reads the native field at an offset fetched from the runtime on every access. A zero pointer becomes null. Any other pointer is wrapped through Il2CppObjectPool.Get with the Soldedex type as the generic argument. GenAction works the same way: it checks the native object, marshals the match, invokes the method, and pools a non-null result.

The problem is just the names. The game types these wrappers mirror now sit under Canis. The base class, the override signature and every pooled generic argument still name Soldedex, so the class is pointing at types that no longer match. An override is only valid if its parameters match the base's signature exactly and its return type matches or derives from the base's. If the base is Canis.actions.serialized.SerializedAction, GenAction has to take and return the Canis types too. Otherwise the override fails to bind.

I could add a using alias so that Soldedex resolves to Canis. I won't, because this file writes fully qualified global:: names, and an alias would leave those pointing at the old root. It would also leave the wrappers inconsistent with each other. The sibling wrappers, SerializedVagabotDaylightAction and SerializedRevolt, are being switched to Canis the same way, and PlacePiecesAtTarget swaps its using directives over as well. Renaming each qualified reference in place is the clearest option and matches those files. The class keeps its own namespace, tuber.soldedex.actions.BattleActions. Only the referenced game types move.

The behaviour has to stay exactly the same. Field offsets are still looked up per access. The token passed to GetIl2CppMethodByToken in the static constructor stays as it is. Null handling stays as it is: a zero pointer still returns null, and the pool is still used rather than building a fresh wrapper. The setters for the three ID properties take their type from the property, so they follow automatically. I still need to check inside them for any explicit Soldedex cast. I also need to check the hunks I'm not editing directly, such as the method body between the null check and the invoke, and the static field setup, for any other Soldedex mention.

This change can't be done one file at a time. Every wrapper that derives from SerializedAction or mentions Action, Match, EntityID, Entity or SequenceHelper under Soldedex has to flip in the same pass. If only part of them move, overrides won't match their base and pooled generics will name types that no longer exist. Generic wrappers need the same care, for example Il2CppReferenceArray of Entity and the IL2Cpp.List of EntityID. After the edit I should search the whole project for any leftover Soldedex references, apart from the tuber.soldedex namespace names themselves.

A test should build the project first, since a missed reference shows up as a compile error or as an override that doesn't override. At runtime, it should construct a SerializedRunPostCostBattleTriggers and read AttackerID, DefenderID and ClearingID. It should check that each one returns null when the native field is zero, and a Canis EntityID wrapper when the field is set. It should also call GenAction with a Canis Match and check that the result is a Canis Action, or null when the native call returns zero. That confirms the renamed types resolve and that dispatch through the virtual method still works.